Two names in the name-rendering code are confusing. The out parameter of RenderName is misspelled as "numberdBitmap". A border field called "_nameBorder2" says nothing about what it is for. These names make the code harder to read and maintain. Rename both so they read clearly, with no change in behavior.

RenderName takes a name and a slot number and passes them to _RenderName. It then unpacks the resulting tuple into two out parameters, and the first of these is spelled "numberdBitmap". Further down, the name is matched against _RightToLeftRegex. If it matches, a border's HorizontalAlignment is set to Right and _rootElement.Width is set to its MaxWidth. Otherwise the alignment is Left and the width is NaN, so the element shrinks to its content. That border is named _nameBorder2, which hides its purpose. It is the element that decides left or right alignment of the name, so I'm calling it _nameAlignmentBorder and fixing the parameter spelling to numberedBitmap.

Both are pure renames. Callers pass out arguments by position, so the parameter rename does not affect them, unless a caller uses named arguments. I'll search the solution for that. The field's declaration and its initialization, probably elsewhere in this class or its setup code, must also be renamed, along with any other place it is used. A compiler-driven rename catches all of these. No new test is needed. Existing rendering tests should still pass, including right-to-left names taking the full width and left-to-right names shrinking to content.